The Governance home screen's reference to the connection dropdown view model is probably no longer unambiguous now that more controls are being added under the app's Controls area. The home screen should keep building and keep its "Select connection" dropdown, bound to the shared dropdown control.

HomeViewModel builds its ConnectionExplorer from the short name ConnectionDropdownViewModel, passing the connection manager, ConnectionLocator.Source, the event aggregator, its ViewModelId and the "Select connection" caption. It then hooks ConnectionSelected. With new explorers landing in Cyrenex.SPMigrator.WPF.App.Controls and its sub-namespaces, the short name probably resolves ambiguously, or to the wrong type, through this file's usings. I still need to confirm which other type shares the name.

The least disruptive fix is to qualify the type as WPF.App.Controls.ConnectionDropdown.ConnectionDropdownViewModel. Because the class sits inside Cyrenex.SPMigrator.WPF.App.Governance, that partial path resolves from the enclosing namespace. Removing or aliasing a using would be an alternative, but it could break other references in the file. The constructor arguments and the ConnectionSelected subscription stay as they are. Other screens that use the short name probably need the same check. A build, plus checking that selecting a connection still raises ConnectionSelected, covers it.